Confirming the form when no recipe is chosen in the recipe drop-down makes it fail instead of returning the edited object. A missing recipe selection should be allowed: the object should come back with its other edits applied, and no error.

When the edited copy is built, `dup.Recipe` is set by taking `RecipeDropDown.SelectedIndex` and using it to index into `RenraNexProject.ActiveProject.Recipes.ToList()`. If nothing is selected, the index is probably -1, and indexing the list with it throws an out-of-range exception. The whole build of the modified object then fails, even though color and plane are valid. The fix is to assign the recipe only when `SelectedIndex >= 0`. Otherwise `dup.Recipe` keeps whatever value the duplicate already carries, which is probably the original's recipe.

I am leaving the index-based lookup alone. The comment already notes that it assumes the list order has not changed since the drop-down was filled, and reworking that is a separate concern. The guard does not catch an index past the end of the list, for example if recipes were removed after the drop-down was filled. A test should cover two cases. With no selection, the returned object must keep its recipe while still taking the new `Color` and `Plane`. With a valid selection, the recipe at that position must be assigned.